At checkout, if the change ("找零") text box holds something that is not a valid number, the payment check throws an exception instead of failing cleanly. It should tell the cashier the change amount is incorrect, show that message, and stop the payment so it can be corrected.

The validation method reads several amounts from the form. decPresentValue and decPayMoney come from text boxes through Convert.ToDecimal, decPayCash comes from a numeric up-down, and decPayCharge comes from htTextBoxPayCharge.Text.Trim() through Convert.ToDecimal as well. When that box is empty or holds a non-numeric value, Convert.ToDecimal throws and the check never reaches its normal error path. I'll switch this one read to decimal.TryParse. On failure it sets strResult to "找零额不正确，请检查！", calls WriteMsg with true, and returns false, which probably matches how the method reports its other errors.

I'm keeping the fix to the change field only. The other two text-box reads could fail the same way, but whether that happens depends on how those boxes get filled, and that still needs a look. Edge cases to cover are an empty string, whitespace only, and stray text. A test should pin down that each of these makes the check return false with that message and no exception, and that a valid number still flows on into the loop over _listPay.